The museum mini-boss intro compares the game type against `GameType.easy`. That name does not match the game-type value the rest of the code uses for the main story, so the full intro decision is made against the wrong mode. The full cutscene should play only in the main story and only the first time the mini boss is seen.

Right now `MuseumBossIntro` stops the players, resets the time scale, waits, and then checks `miniFinalBossController.alreadySeen()` or `gameType != GameType.easy`. If either holds, it waits again and starts `bossMusic`. If neither holds, it runs the full intro. The comment describes this as "easy mode". The other boss and menu scripts each name the main-story value differently: `Beginner`, `HistoryMode`, `Story`, `CAMPAIGN`, `Normal`, `Main`, `Classic`, `Adventure`, and even a `GameTypes` enum. They are all being moved to the single value `GameType.MainStory`, so this check has to follow.

I'll keep the logic as it is and only swap in `GameType.MainStory`, then reword the comment to say "main story". I won't invert or restructure the condition, because, though inverted, it already matches the logic of the sibling boss intros. A test should pin down three cases. On a first encounter in the main story, the full intro plays. In any other game type, only the music starts after the delay. Once the boss has been seen, the full intro never plays again.